In the VB database test that reloads an account and its related records, the payment method, account service and transaction lookups call Single() on the whole table. They only pass while the test database holds exactly one row of each kind. Once other tests or seed data add rows, the test fails for reasons unrelated to what it checks. Each lookup should fetch the specific record the test means to verify.

The test opens a fresh AccountDBEntities context and already loads the account with a filter on AccountId = 41 before calling Single(). The next three loads (AccountPaymentMethods, AccountServices, Transactions) chain their Include calls straight into Single() with no predicate. Single() throws when the set has more than one element, so the test depends on each table holding exactly one row. That is fragile with a shared database or other tests inserting data, and it never confirms that the loaded row belongs to the account under test.

I'll add a Where on each set's primary key, AccountPaymentMethodId, AccountServiceId and TransactionId, matching the 41 already used for the account. I'm probably relying on the setup earlier in the test inserting these entities with id 41, so I still need to check that the insert block assigns those keys explicitly and not through identity generation. Otherwise the filters find nothing and Single() throws. I'm filtering on the keys rather than on the AccountId foreign key because an account could own several methods or services. Switching to First() would hide duplicates, so I'm keeping Single(). The assertions stay the same. The test should keep passing when unrelated rows exist in these tables.